The incident data classes don't agree on the names of their shared building blocks. The attributes that describe types, properties, searchability and collection item types have different names in different places. So do the save/load overrides, and the writability check is called CheckValueCanBeModified in one class, ValidateWrite in another and VerifyEditable in a third. Bring the incident category container and its sibling classes onto one consistent set of names, so the data model reads uniformly and is easier to maintain.

IncidentCategoryContainer carries EntityNames on the class and ItemType plus PropertyDisplay on its IncidentCategories list. It persists itself through WriteTo and ReadFrom overrides. Both overrides open an "IncidentCategories" element, call the base first, then handle the "Entries" list, and they must stay symmetric. The sibling classes in the same area use their own names for the same concepts. The shared vocabulary is settling on TypeDescription, PropertyDescription, CollectionType, Searchable, Serialize/Deserialize, and EnsureWritable for the setter guard. Once that happens, this container's overrides have to follow. If the base class renames its virtual and a subclass still says "override WriteTo", the build breaks.

This is a pure rename, so behaviour must not shift. The attribute arguments stay identical, including "#ItemType@m#" and PropertyCategory.None. The element name "IncidentCategories" and the list name "Entries" stay identical, because files already saved depend on them. The call order in both methods stays identical: base data first, then the entries. The comment in Serialize still refers to ReadFrom and probably deserves updating to Deserialize. The base ContainerEntity and every other override of these methods need the same rename, and I'll grep for anything still using the old names. A round-trip test is the right check. It should save a container holding a few categories, load it back, and confirm the same categories come back in the same order, ideally alongside a file saved under the old names.